On the de-registration (Bajas) form, right-clicking the cause, sex, date or age boxes should open each box's own menu: causes, sex options, the age calculator. Under Mono the text box shows its built-in edit menu instead, so users cannot pick a cause or sex or calculate an age by right-click. The right-click should open the box's own menu on Mono too. The J33 test should prove it by right-clicking these boxes, checking that the right menu appears, and checking that the age is stored.

Each of these boxes on Bajas has a ContextMenuStrip: Contcausas for Datos3100TextBox, Sexo for SexoTextBox1, edaddelconejo for EdadTextBox. On Mono the TextBox keeps its own edit ContextMenu, and Mono shows that menu instead of the strip, so the box's own menu never opens. The current J33 test never shows this. It clicks MueteToolStripMenuItem and ToolStripMenuItem9 directly, so it passes no matter which menu a right-click would open.

In the form I plan to handle MouseDown for SexoTextBox1, Datos3100TextBox, Fecha2TextBox and EdadTextBox, and clear the box's ContextMenu before the button is released. That way the context-menu message falls through to the ContextMenuStrip. Doing it on MouseDown keeps it next to the right-click. Setting the property in the designer is the other way; it would also work, but it would hide the Mono workaround where no one looks for it. I should probably check that nothing else on the form depends on the edit menu for these boxes.

In the test I will add a small RightClick helper. It raises MouseDown with the right button, then sends the box a WM_CONTEXTMENU (&H7B) message through Control.WndProc by reflection, with -1 as the point, as a keyboard-style menu request would send. After each right-click the test asserts the matching strip is Visible. It then clicks CalcularToolStripMenuItem for age and expects edad to be stored as "?" along with the existing fields. I expect "?" because the age cannot be computed from the data entered, but I need to confirm that with the calculator code.